Dragging the translate handles of the transform control gives inconsistent results. The drag is stored as a fraction of the control's Width and Height, so it becomes NaN whenever those are not set explicitly. The scale and rotate math also reads Translate in pixels. And a press on the translate panel seems to trigger the click handling as well as the drag. I want Translate kept in control pixels, and a plain click area, PART_ClickControls, kept separate from the translate drag area.

Today TranslateXY divides each drag delta by Width and Height, so a 50-pixel drag on a control 200 wide adds 0.25. When Width or Height is unset it is NaN, and so is Translate. GetScale and GetDeltaAngle read Translate as control pixels, so the stored value and its readers disagree. Dividing by ActualWidth instead would fix the NaN but keep the unit mismatch, so I'm dropping the division and storing the raw delta. The renderer that draws the source image currently scales translate by the canvas size. It has to add translate to the canvas centre in pixels instead, and its doc comment needs to say pixels.

OnApplyTemplate attaches OnClickControlsMouseLeftButtonDown to the panel it fetches as PART_TranslateControls. A second lookup resolves that same panel, so one press runs both handlers in subscription order. Probably that means Click fires twice or fires without a drag being intended. I'll fetch the click handler's panel as a new PART_ClickControls. A press there only raises Click, and the translate, rotate and scale panels raise Click once and start their drag. Every template then has to supply PART_ClickControls or OnApplyTemplate throws, so the class comment and the existing templates need updating.

Any saved values or other callers that still treat Translate as a fraction would now be off by the control size. That still needs a look. Tests should pin down that a 50-pixel drag adds 50 to X, that Translate stays finite with Width unset, that a press on the translate panel raises Click once, and that a missing PART_ClickControls throws with its name in the message.